Reading the calibration properties stops at the first property whose read fails with a RenvoLix. The list comes back silently cut short, with no sign of which rows are missing. Every property should appear, and a failed read should be marked "Error" in its own row.

Right now the try wraps the whole foreach over GetCalibrationProperties(instance.FirmwareVersion_AsVersion). The first RenvoLix thrown by property.GetValue ends the loop, and the catch swallows it. The caller gets only the rows read before the failure and cannot tell that the list is incomplete. I want the try inside the loop, around each property, so that one bad read affects only its own row. In the catch I add a row pairing property.Title with "Error". I don't simply skip the property, because the caller then still sees every title and knows which one failed. The catch stays limited to RenvoLix, so other exceptions still propagate as they do now.

Related work in the exception classes formats message templates once, inside RenvoLix. It also passes the inner exception through to the base. That matters here because RenvoLixException subclasses are still caught by this handler.

A test should pin down two things. First, a property that throws in the middle of the list yields a row with its title and "Error". Second, the properties after it are still listed, in order.